NPCs built through the common NPC factory cannot be talked to. Walking up to a townsperson, a guest or a sign in Arcadia and pressing the action button does nothing, even though these NPCs are marked as interactable. NPC types that have a behaviour of their own, such as Slimy, the Startington old man, Ichi and San in Evergrind, or the friendly Bloomo in arcade mode, also just stand still. Every non-pet NPC should be reachable for conversation from a sensible distance, and these types should act as written. Pets and summons should stay out of conversation.

Today GetNPCInstance loads the animation set, gives the NPC a SphereCollider as its movement collider and sets bIsInteractable and bLookAtPlayerAtInteraction. It never sets colInteractCollider. In _Interaction_CheckActionOverrides an NPC is skipped when colInteractCollider is null, so the interactable flag has no effect and the action press never reaches these NPCs. The behaviour is GetPetBehaviour or, failing that, a StaticBehaviour. Every non-pet type therefore stands still, even those with a behaviour class written for them.

I want to give each NPC an interaction area here, so that levels don't each have to remember it. Guests and signs, meaning types from GuestOrSign01 upward, get a BoxCollider of 30 by 25. That is the box the port town uses for its milk and dairy NPCs, and the level code sets its width per sign. The other types get a SphereCollider of radius 20, large enough to reach a player pressed against the 8-unit movement collider, with the radius left for the level to adjust. Pets and combat pets, the range from Pet_Arcadia_FluffyFeathers to CombatPet_SlimeStaff_Red, get none, because they follow their owner and should not grab the action key. That range check relies on the pet types sitting next to each other in NPCTypes, and the guest check relies on guests and signs coming last. I still need to look at the enum to confirm both. No file fixes these default sizes, so I'll record where the numbers come from in a comment.

For behaviours, a small GetNPCBehaviour switch maps only the types whose behaviour needs nothing beyond its owner: NPC_Slimy, NPC_Startington_Gramps, NPC_Evergrind_Ichi, NPC_Evergrind_San and NPC_ArcadeMode_Bloomie. Behaviours that need a follow target, a route or a crate stay with the level or bagman that places the NPC, since the factory has none of that to hand. I chain the new switch after GetPetBehaviour with ??, so pets keep theirs, and StaticBehaviour remains the fallback.

Elsewhere the action path now respects NPC.GlobalNPCInteractionCooldown. An Attack key bound to the same key as Action is first offered to what the player stands at, and the Arcadia build signs open their build popup. A test should start an arcade run and walk the player in Arcadia up to an NPC. Pressing action should open its dialogue, and z should close it and free the player. A pet placed next to the player should not take the press.